The display-settings dialog has two problems. Its OK button uses the generic Default look instead of the standard OK template that other dialogs are moving to. Its speed fields also unlock for the wrong line-management mode, so users edit the wrong speed settings.

The vOk button sets ButtonTemplate to VButtonTemplateType.Default. Other dialogs in the project are being aligned so that OK buttons use VButtonTemplateType.OK and cancel buttons use Cancel. This dialog should follow that, so its confirm button looks and behaves like the rest. It is a one-value designer setting. DialogResult.OK stays as it is.

The second fix is in the handler that reacts to avGestion. It casts SelectedItem to TypeGestionLigne. When the mode is IndependantA_Et_B, it disables vVitesseGestion and enables vVitesse1. That branch belongs to UneAUne. In one-by-one mode the shared management speed probably does not apply and the per-line speed does, so the test has to compare against UneAUne.

I still need to check the other branches and the switches below, so each mode, IndependantA_Et_B included, gets a consistent set of enabled fields.

A test should select UneAUne and confirm that vVitesseGestion is disabled and vVitesse1 is enabled. It should then select IndependantA_Et_B and confirm it no longer takes that branch.